The options menu test only checks the frame-rate cap through settings values: it picks the "60" entry, reads back Application.targetFrameRate, and never checks what a player sees during a battle. Nobody confirms that the lowest cap, "30", is saved, restored after a restart and actually honoured once the game is resumed and a battle runs. The in-battle FPS counter should report a rate that matches the chosen cap. Players who pick 30 to save power or reduce heat need to be sure the setting takes effect. This needs test coverage.

Right now the options test sets FPSCapDropdown to index 1, asserts that Application.targetFrameRate is 60, goes back to the pause menu, restarts, and checks that the dropdown value and the "60" label at options[1] persist. Every assertion is about stored state. Nothing shows that the cap governs the frame rate of a running battle, or that the FPSText counter agrees with it. Option index 0 has the "30" label, and it is the more telling case: a cap of 30 differs more clearly from an uncapped or vsynced rate, so a counter that ignored it would stand out.

I'll switch the test to index 0 and expect 30 at every point where it expected 60: right after selection, after the restart, and in the restored dropdown's options[0] text, with the restored dropdown value expected at 0. After OptionsBackButton returns to the pause menu, I'll click ResumeButton, set up a small battle, start it, step the engine 90 times and read FPSText. The counter probably averages over a window or rounds its result, so an exact "30 FPS" would be brittle. I'll accept "30 FPS" or "31 FPS" with an anchored pattern. That allows one frame of rounding while still rejecting a 60 or uncapped reading. I still need to check how the counter samples, to be sure 90 steps fills its window under the test engine's timing.

Resuming from the pause menu ties this to TimeManager's pause handling, which is changing to track global pause and battle-end freeze separately. The battle has to run at a real time scale after resume, or the counter could read oddly. The test also has to stay ordered so that Restart() still asserts on persisted settings after the battle has run. That confirms a battle in progress does not overwrite the saved cap.